The "add shared parameters to family" command does nothing: it returns success without opening any window. When it is run on a family, the user should pick a shared parameter file and add its ticked parameters to the family, or replace family parameters that have the same GUID. The application's shared parameter file setting must be restored afterwards. The replace path also has faults. Type parameters come out as instance parameters, or the other way round. Values are copied from the wrong family type. Numbers lose their units. A missing parameter to replace causes a crash. The "save locally" warning shows the document object instead of its path.

Right now `Execute` just returns `Result.Succeeded`. I want it to first call `MyApplication.SetPlugin` with the UI application. It should return `Cancelled` on anything that is not a family document. Before opening `AddFamilyParam_Form` it should remember `SharedParametersFilename`, and it should set that value back in a `finally` block, because the form switches the file. The form constructor currently calls `this.Close()` when no file is chosen. Closing a window from its own constructor and then calling `ShowDialog` on it misbehaves. So the form should only fill its list when `selectShareFile()` and `openSharedParameterFile()` both succeed. The command can then check whether `dgSharedParam.ItemsSource` is null and cancel without showing anything. The leftover `TaskDialog.Show` debug popups in `fillList` have to go too, and the group can be taken straight from `df.ParameterGroup`.

The parameter conversion sets `p.IsType = fp.IsShared`, which mixes up "shared" and "type". It should be `!fp.IsInstance`, matching `IsTypeParameter` on the line above it. The replace routine that works from `ParamsForReplace` carries more errors. It passes `Parameter.Visible` as the isInstance argument of `AddParameter`, so visibility decides instance or type. It should pass `!IsType`. Its value-copy loop also switches `CurrentType` only when `IsType == false`, which is backwards. A type parameter must visit each type to copy each type's own value. An instance parameter only needs the current type's value. I'll flip the condition and fix the comment so it says this.

Copying through `manager.Set(newParam, AsValueString(...))` only works for text. For a length or number, the string form has to go through `SetValueString` so the units are parsed. So I branch on `newParam.StorageType == StorageType.String`. `IsType` may be a nullable bool, so I compare with `== true`. `Replace.fp` can be null when the family has no parameter of that GUID. That means reading the formula needs `?.`, and the copy branch only runs when `familyParam_existing` is not null. The routine currently returns the `save` flag and never saves anything. It should call `saveFile(document)` when `save` is set and return true. Failures already arrive as exceptions, not as a false result.

The lower-level `replaceParameter` reads `toReplaceParameter.IsInstance` and calls `RemoveParameter` without checking for null. The form also uses it to add parameters that replace nothing. For that case the instance flag falls back to true and the removal is skipped. I keep reading the flag before removing, and removing before adding, as the existing comment requires. I'm not putting in a separate add method, because both callers would then need to decide which one to call.

The missing-file warning builds its text from `document` itself. It should use `document.PathName` so the user can see which file to save. With these changes the two `using` lines for `RevitTools.PanelManage.Homepage` and `RevitTools.PanelManage.License` are no longer needed. The same goes for `RevitTools.Helper`. The form's matching usings can be dropped as well. `ParamsForReplace` and `FamilyParam` need the `Parameter`/`Instance`/`Type`/`Replace` members and the fields that this code reads. It is probably worth checking that the `Sort` extension is called on an `ObservableCollection`.

A test should open a family document with one type, for example "60 min", and an existing non-instance text parameter. Within a single change it should call `Parameters.replaceParameter` twice. The first call replaces the old parameter with one shared definition. The second call has nothing to replace and adds another definition. The test should then check four things. The old name is gone. The replacement is found by GUID, is still not an instance parameter, and sits in the requested group. The added one is an instance parameter. The licence-refusal test should also cover `ParamsForReplace`'s type initializer, as it already does for `VM_AddParameters`.